In the flower setup code, the parent transform of the outer flowers is held in a local called `temp2`. The name says nothing about what it holds, which makes the setup harder to read and maintain. It should be renamed to describe the flowers' parent, and behaviour must not change.

The setup code looks up "书页内容/花朵/大朵/花" under `transform` and keeps the result in `temp2`. It then fills `normalFlowersOutSide`, which has ten slots, from that parent's children 1 through 10. Child 0 is skipped because it holds the animated big flower. The name `temp2` says nothing about that. Its meaning is unclear, and it hides the connection between the lookup path and the loop. I'm renaming it `flowersParent` to match the other descriptive renames in this pass, such as `rows`, `buttonCount` and `strokeArray`.

This is a pure rename of one local variable. I only change the declaration and its single use inside the loop. The lookup path, the `i + 1` offset and the array size all stay the same, as does the comment explaining the skipped child. The variable is local, so no other code refers to it. A check only needs to confirm that `normalFlowersOutSide` still ends up holding children 1..10 of the same parent. A compile is probably enough.